The offline virtual server's exclusive-recommendation entries, shown when leaving the activities hub, point at role info IDs that probably don't match any queen in the role data. Their portraits may not show, so tests can't rely on them. Each entry should name an existing queen.

The virtual recommendation packet builds two entries, sid 1 and sid 2. Each has placeholder titles and a roleInfoId meant to show a queen's portrait: 133000100 and 133000200. I suspect those IDs don't resolve in the role info data the recommendation view reads. That would leave the portrait empty or break the lookup once the tests start exercising the recommendation on leaving the hub. I'll point them at 120000100 and 120000901 instead. I still need to confirm both exist in the role table and carry a portrait.

The fault is in the fake data, not the view. Adding a fallback in the UI would hide a real missing role from the live server, so I'm only changing the two values. The titles, sid ordering and empty background stay as they are. I'm keeping the two IDs distinct so each entry shows its own portrait. A test should open the hub, leave it, and check that the recommendation appears with its portrait, without raising an error.